The image-processing code in the converter library is hard to read and maintain. Locals carry opaque names like val0, val6, v2, daata and _blur1; arrays are copied into throwaway aliases before every use; a private PI duplicates the framework constant; and the library-exit method is named df. One comment even has to warn that mid_b holds the a channel. I want these routines made readable, with names that say what they hold, while every filter, histogram and colour adjustment produces exactly the same output as it does now.

The auto-effects routines work but read poorly. AutoLevels and AutoContrast assign data to daata1, daata2 and daata3 just to index one element each. AutoColors reassigns daata and datackd on every pass. ClipHistogram keeps the clip limit in both ds and clim and uses v2 for two unrelated jobs: the low-end running sum and the mapped output index. The eigenvalue loop loads a pixel's three tensor components into val000, val001 and val011, then copies two of them into pval0 and pval1. The 1-2-1 border filter counts rows in val0, and brightnessw32 calls its byte count val0. None of these names says what the value is.

The worst case is AutoWhiteBalance. It sums the Lab a values into mid_b and the b values into mid_a, divides one into val1 and the other in place, and reuses val2 for both the pixel count and L / 100. The result is correct only because the pairing is crossed again in the FromLab call, and there is a comment explaining that. I will make mid_a accumulate a and mid_b accumulate b, divide both by data.Length, and call the per-pixel factor lightness. The correction then reads a + mid_a·lightness·-1.1 and b + lightness·mid_b·-1.1. That is the same arithmetic as today, and the warning comment is no longer needed.

I considered going further and turning the do/while loops guarded by "if (0 < n)" into plain for loops. I am keeping the loop shapes, because they carry exact edge behaviour I don't want to disturb in a rename pass. This applies in particular to ClipHistogram. There the low loop starts from value[0] and adds value[XL] starting at index 0, and the high loop re-reads h.ColorOccurrence and recomputes the limit as pixelsCount * percentage / 100.0 on every iteration. This pass changes names and removes aliases, and nothing else. Any change to those semantics belongs in its own step.

Some changes need care to stay exact. Math.PI equals the removed 3.14159265358979323846 literal, and both are cast to float in the rotation code, so d does not change. In brightnessw32, rgb_in[i] * c already promotes to double, so dropping the explicit cast changes nothing. (uint)scaled & 0xff matches the old UInt32 cast. Dropping the (uint) casts on LUT indices is fine for byte channels. For datahsl S and L, which RoundToByte fills, an index that is in range gives the same element with or without the cast. The Description check becomes info.Description != 0 instead of comparing against a local zero, and it still falls back to "Unknown Description". In the GREYCstoration block, j and k become width and height, and _blur1 and the tensor-named value become power1 and power2, matching the existing comment.

Renaming df to ExitLibrary means anything that calls df must be updated. It has no access modifier, so it is private to the class. I still need to search the project for uses before renaming. The deriche calls keep their argument order, with width before height.

A test should pin down byte-identical output before and after for AutoLevels, AutoContrast, AutoColors and AutoWhiteBalance on a small fixed 24-bit image, plus one for brightnessw32 with a factor that clamps, such as 1.5 on a value of 200. It should also cover the rotation path with a nonzero theta and the GREYCstoration smoothing with fixed sharpness, anisotropy, alpha and sigma. One edge case deserves a check: an image whose chroma means are nonzero, because that would expose any a/b pairing mistake in the white-balance rename. Finally, the format-info path should be checked with a zero description pointer.